Requests 203, 204, 206, 207 (reservation/waitlist operations) and 400 (texting usage for a business date) serialize fine, but reading them back leaves ParsedOK false because their bodies are never parsed. They should round-trip so the receiving side can actually handle them.

Right now ParseBytes branches on ranges of this.Request, and neither the 200s nor 400 has a case that reads a body. The serialize side already writes 203, 204, 206, 207 and 400, and a comment next to those write cases admits they come back with ParsedOK false. So any check-in or texting-usage request sent through this class looks malformed to whoever reads it.

I'll add a branch for Request between 200 and 249 that sends 203, 204, 206 and 207 to ParseWaitlist, and a case 400 in the existing 400-range switch that calls ParseBusinessDate. Those parsers should mirror whatever the writer emits for the waitlist and business-date fields; I still need to confirm they read exactly the same field order. Other 200-range codes stay unparsed on purpose. The stale comment goes. A test should serialize a 400 with BusinessDate and a 203 with a populated waitlist (empty strings included), parse the output bytes, and assert ParsedOK and matching Request.